In the resource-upload path, the result of ReadBookSvr.UploadResourceNew sits in a local named `flag`, which says nothing about what it means. It is hard to see at a glance what drives the success or failure message. Give it a name that describes the upload outcome, with no change in behaviour.

UploadResourceNew returns a bool. I store it in `flag`, then use it to choose between the "添加…成功。" and "添加…失败。" descriptions built through _resHelper. The name hides that the value is simply whether the upload went through. Readers have to trace the call to see why the message changes. The same cleanup is already under way elsewhere: `text` becomes `chapterIds`, `mediaTypeId`, `infoText` or `title`, and `num` becomes `pageCount`. This is one more of those.

I'm renaming it to `uploaded` and updating its single use in the `if (!uploaded)` check. That keeps the condition reading naturally. I'm not restructuring the message selection, such as folding it into a ternary, because the point is a pure rename with no risk. The variable is local, so nothing outside this method changes. There's no new behaviour to test. A build plus a quick manual upload, once successful and once failing, should still show the same two messages as before.